When a recipe file's Wezel node has no Class, WezelKrotkiWersja.WczytajZPliku loads it with a null Klasa, but the object then throws as soon as it is hashed. Putting it in a HashSet or using it as a dictionary key fails. Such files are valid and should load, hash and compare normally.

GetHashCode folds DID, Wersja, Cena, Klasa and the edit and distribution states into a hash, multiplying by 13 at each step. It calls Klasa.GetHashCode() directly. The comment already admits that both DID and Klasa can be null and that this throws. Klasa comes from the node's Class, so a file like a RECEPTURA with a bare Wezel element produces a null Klasa and a NullReferenceException on hashing. I'll hash a null Klasa as 0, which is the usual convention. That keeps equal objects giving equal hashes and leaves the hash of non-null cases unchanged. DID stays required, since a RECEPTURA without a DID is probably a real error, and I'll narrow the comment to say so.

Equals should be checked to make sure it already handles a null Klasa. Otherwise the object would hash fine but still fail to match itself. The test should load a file with no Class and assert that the resulting object is found in a HashSet that contains it.